Prices of type FournisseurCalcule are not given a purchase price from the mercuriale user's rate; only FournisseurVariable ones are, so calculated supplier prices keep a stale PrixAchat. They need computing from the user's rate. Separately, getting a price from a tariff and rate id should read naturally on the tariff itself.

Right now the helper that fills PrixAchat only acts when the mercuriale user and the tariff are non-null and the tariff's TypeTarif is FournisseurVariable. It then computes the price through ObtenirPrix(t, mercurialeUser) and flips the type to FournisseurCalcule. The accompanying comment relies on that flip so that a second call leaves the price alone. I am changing the gate to FournisseurCalcule, so calculated supplier prices get their PrixAchat from the user's rate. That makes two things true. The assignment of FournisseurCalcule no longer changes anything. A variable-typed tariff is no longer priced here at all. The comment is then wrong and has to be rewritten. Callers that passed variable tariffs and expected them to be priced still need a look.

I am also turning ObtenirPrix(Tarif, string) into an extension method. Existing static calls keep compiling, so nothing else is forced to change. Tests should pin down four cases. A FournisseurCalcule tariff gets the price ObtenirPrix returns. A FournisseurVariable tariff is left untouched. A null user or null tariff does nothing. Calling twice on a calculated tariff recomputes the price rather than skipping it.